The hit checks in the projectile emitter cast the layer bitmask expression to int even though `1 << hit.layer` is already an int. The cast is noise, and it probably triggers a redundant-cast warning. It should go, with no change to which layers are hit or trigger shootables.

When a projectile hits something, the emitter tests the hit object's layer against two masks: `_onlyHitLayers`, to return `HitType.NoHit` for layers it should ignore, and `_dontTriggerShootableLayers`, to decide whether shootable handling runs. Both tests wrap `1 << hit.layer` in an `(int)` cast. In C#, shifting an int literal by an int already gives an int, so the cast does nothing. It just makes the expressions harder to read and probably causes a redundant-cast warning.

I'll remove the cast in both places and keep each comparison against zero as it is. That leaves behaviour unchanged for every layer index, including 31, where the shift sets the sign bit either way. The masks are probably LayerMask fields that convert implicitly to int, so the bitwise and needs no other change, though I should confirm their declared types. There is no behaviour to pin down with a new test. Existing hit tests should pass unchanged, ideally including a layer inside the masks and one outside them.